When coloring flags are applied to the menu data, the loop first copies every key into a separate list. It then looks each entry up again by that key just to change it. This extra copy and second lookup should go away, and the visible coloring result should not change.

Right now the method loops over data.Keys.ToList(). For each key it maps the name through ToMenuColoringName and tries to find a flag in coloring.Value. When it finds one, it indexes data[list] again to write ColoringAttribute on that entry's Value. The key copy matters only when the dictionary itself is changed during the loop. Here we write into the entry's inner Value, not into data, so the keys never change.

I'll loop over the dictionary entries directly and write through entry.Value.Value. That saves the list allocation and the second hash lookup. It also lets System.Linq come out of the usings, which I think nothing else in the file uses, but I need to confirm that before the build. The null check on coloringName and the TryGetValue guard stay as they are. A test should apply a coloring map to data with both matching and non-matching names and check that only the matching entries get the formatted ColoringAttribute.